Copying mails between folders without deleting (delete false) still removes them from the source folder's local list, search index, unread count and offline files. A copy should leave the source folder's local state untouched. Only a real move should change it.

In DoMoveMails, the loop over selectedMails collects each Uid into mails for the server call. It then always removes the mail from MailFolderDict[folderFrom.FolderID].EmailList.Mails and Uids and from fileSearcher for folderFrom.PathAbsolute. It probably also does the unread and offline-file cleanup further down. It does all of this whether or not delete is set. So a plain copy makes the mails vanish locally from the source folder, even though the server keeps them there.

The simplest fix is to keep adding every Uid to mails, since the server copy needs the full list. After that, when delete is false, the loop skips the rest of its body. I'd rather do this than wrap the whole loop in a condition, because the Uid collection must still run. The summary comment should say the local changes happen only when delete is set.

I still need to check that nothing after the loop assumes the removals happened. A test should copy mails with delete false and confirm that the source folder's Mails, Uids, search index and unread count stay the same. With delete true, they should all still change as before.